The rendering code is littered with explicit `(void *)` casts on pointer arguments: the client-array pointers passed to the GL pointer functions in Graphics3D, and the pen, font and bitmap handles passed to `SelectObject` and `DeleteObject` in Graphics. They add noise and hide real type mismatches. The calls should read cleanly without changing what gets drawn.

In Graphics3D's draw path, each client array is enabled and its pointer is handed to `glNormalPointer`, `glVertexPointer`, `glTexCoordPointer` or `glColorPointer`, each wrapped in `(void *)pr.getXxxPtr()`. A typed pointer already converts implicitly to `void*` when passed to a `void*` parameter, so the cast does no work. It only adds clutter and would quietly accept a getter that returned something wrong. The same holds in Graphics, where `HPEN__*`, `m_hBMP` and `m_font.m_hf` are cast to `void*` for `SelectObject` and `DeleteObject`. I should confirm that the getters return pointers and not integers, and likewise for `m_hBMP` and `m_hf`. If any returns an integer, dropping the cast would break the build instead of compiling.

I drop the casts. I keep the `(HFONT__*)` cast on the value `SelectObject` returns, because going from `void*` to a typed pointer is not implicit. Behaviour should stay identical: the same addresses reach GL and GDI. A clean build is the main check. Beyond that, rendering a textured primitive and a colored primitive, and drawing lines, polygons and text, should look unchanged.